Picking a producer for a luminaire is written out inline: the code builds the producer selector, loads the remote catalogue, shows it and clears it afterwards. Other commands probably need the same choice, and repeating those steps risks an empty or leaked list. The producer choice should be made once and reused. Cancelling must still leave the current producer as it is.

Right now the handler builds a ProducerSelectorViewModel from fileTransferService and userService. It runs "LoadProducers" with the FTP data source, because otherwise the list would be empty. It then calls NavigationService.Current.NavigateTo and assigns SelectedItem only when the bool? result is true. Finally it calls Clear so the loaded list is released whether or not anything was chosen. That sequence has to stay in order, and it is easy to get wrong when copied. Since the plugin's commands are being regrouped, I want one helper, ChooseProducer(dataSource, fileTransferService, userService). It returns the chosen producer or null, and it keeps the load, show and clear steps together.

The call site then uses a property pattern and sets luminaire.Producer only for a non-null result, so a cancelled or closed dialog changes nothing. Inside the helper, Clear must still run on both paths. The selected item has to be read before Clear runs, because Clear probably drops it. Tests should pin three cases: cancel returns null and leaves the producer untouched, confirm returns the selected item, and Clear is called in both cases.